Loading the FD journal controls in the background is unreliable. The background load builds the controls and layout on a worker thread rather than the UI thread. If that load fails, the error is silently lost and the journal can never be loaded again, because later requests are ignored as if a load were still running. The control work should happen on the UI thread. A failed load should show the user its error and allow a fresh attempt.

Right now the asynchronous path creates `init_worker` only when it is null, wires `DoWork`, and starts it. `init_worker_DoWork` sets the thread cultures and calls `InitFDControls` directly, so the controls and the `LayoutHelper` are created on the worker thread. WinForms controls must be touched on the thread that owns the handle, so this is wrong. Nothing subscribes to `RunWorkerCompleted`, which means an exception in `DoWork` is dropped. Because `init_worker` is never reset, every later async call sees a non-null worker and skips loading for good.

I'll make `InitFDControls` check `InvokeRequired` and re-enter itself through `Invoke`, reusing the existing parameterless `OnEndHandler` delegate rather than adding a new one. This covers both the synchronous caller and the worker. I keep the method's check rather than moving the marshalling into `DoWork`, so any future caller is covered too. Since `Invoke` is synchronous, an exception thrown on the UI thread probably comes back to the worker and surfaces in `e.Error`. I'll add a `RunWorkerCompleted` handler that, on error, nulls `init_worker` and shows the message. On success the worker stays set, so a repeat request is still ignored; I'll update the comment to say this. One caveat still needs a look: `Invoke` needs a created handle, otherwise `InvokeRequired` returns false and the old behaviour comes back. A test should pin down that a failing load reports its error and that a second request then runs a fresh load.